Saving the safety performance history (SPH) record from the driver employment history screen can go wrong in two ways. If storing the PDF in the document store fails after the document entry has already been written, the driver's documents list is left with an entry that has no file behind it. Also, a driver with no linked customer through a service contract probably cannot get a report at all, because the customer name comes back empty. The report should generate with a blank prospective employer name, and a document entry should exist only when its file was stored.

Right now the save path first calls GenerateReport with the ID from txtID. It then opens a connection on Database.ConnectionString and runs an insert into DocumentsNew, which ends with SELECT scope_identity() to get the new ID. After that it opens a second connection from Database.DocumentMannagerConnectionString("Driver") and inserts the PDF bytes into Documents. Both inserts run on their own, with no transaction. If the second insert throws, the DocumentsNew row is already saved, so the documents list shows an entry that cannot be opened. Neither connection sits in a using block, so the exception also skips the Close calls and leaves both connections open.

I'm going to open a transaction on the first connection right after Open and set it on sqlCommand, and commit only once sqlCommand2.ExecuteNonQuery has returned. I'm also changing both connection declarations into using declarations. When anything throws before the commit, the first connection is disposed and its uncommitted transaction rolls back, so the DocumentsNew row goes away along with the connection. The existing Close calls can stay; closing before disposal does no harm.

One alternative is a single distributed transaction over both connections, or a TransactionScope. The two databases are separate, though, and I'd rather not bring in distributed-transaction setup for this. Another option is to write the blob first and the metadata row second. But the Documents insert needs the ID that scope_identity returns from DocumentsNew, so that order doesn't work. Keeping the metadata insert open until the blob insert succeeds fits the current order and needs only a local transaction. There is one cost: the DocumentsNew insert holds its locks while the blob goes over the second connection. The blob is a single generated report, so I expect that to be brief.

The other problem is in the report query. Customer comes in through two left joins, Driver.ContractID to ServiceContract and then ServiceContract.CustomerID to Customer. When a driver has no contract or the contract has no customer, Customer.Name is NULL. The reader then hands back DBNull for ProsName, and the code probably converts that to a string and fails, or at least gets it wrong. prosName already starts out as "". I'm wrapping the column in ISNULL(Customer.Name,'') so it reads as an empty string, which matches that default, and the rest of the report logic stays as it is. Other columns from the left joins, such as dateSubmitted and CheckDrivingRecordSignatureId, may have the same issue. How the reader handles those still needs a look, but I'm only changing ProsName here.

Edge cases: if GenerateReport itself throws, no connection has been opened yet, so nothing changes there. If the second connection fails to open, the first connection's using block rolls back the insert. The MsgBox confirming success only shows after the commit and the Close calls, so the user does not see success when the file was never stored.

A test should make the Documents insert fail, for example by pointing the document manager connection string at a database that cannot be reached. It should then check that no new DocumentsNew row is left for the contract and that both connections are released. A second test should generate the report for a driver with no ContractID, or with a contract that has no customer. It should check that the report is produced with an empty prospective employer name and doesn't throw.